When the service decides a firewall helper job is no longer running, it writes a failure result for that job. If the helper finished and wrote its real result just before that, the real result is overwritten and users see a false "interrupted" or "exited unexpectedly" error. The helper's genuine result should be kept.

There are two places where the service checks `HelperAlive` for a job directory and, if it returns false, saves a `result.json` with `ok` false. One is the startup scan over pending jobs, with the "previous service job was interrupted" message. The other is the reconcile path, with "helper exited unexpectedly". `HelperAlive` also reports false once `result.json` exists. So there is a window: the helper writes its result and exits between the liveness check and our `Save`, and we then overwrite a real outcome with a made-up failure.

The simplest fix is to check for `result.json` right before saving. If the file is there, leave it alone. In the startup loop that means `continue` to the next job. In reconcile it means skipping the `Save`, while `active` is still cleared either way. A small race is still left between the existence check and the write. Closing it would need an exclusive create or a lock that the helper also respects, and that is probably more than is needed here.

A test should place a `result.json` in a job directory whose helper is not alive and check that both paths keep its contents.